The super-tile cache in NativeInterop does not build. Wherever it touches a SuperTile, the tile lookup, the long-lived priority queue or the short-lived cache, it calls members by long, unclear names that do not resolve. The cache has to compile and then behave the way its comments say. Long-lived tiles are ordered by expiry, with ties kept in insertion order. Stale tiles are dropped on read and reported as misses. Long-lived tiles are evicted before short-lived ones. Tiles go into the cache, come out of it and get evicted all through this class.

The cache keeps three structures under one lock. tileLookup receives every rendered tile. longLivedTiles is a PriorityQueue of Pair<int, SuperTile>, where the int is an insertion counter. shortLivedTiles is a capped cache for everything else. The logic is readable from the comments and the control flow. What fails is that most member accesses on these objects go through an unclear identifier such as cb936e8709afb291823dde98833e88af0 or ceef8083cf17498406587daaa2db5b262, and none of them name anything that exists. The fix is to call the real members that each call site plainly means, without touching the control flow.

Most call sites are unambiguous once I look at the receiver and how the result is used. The key stored in tileLookup and shortLivedTiles is the tile's CacheKey. Putting a tile into the lookup is Set(key, tile), and pushing onto the queue is Enqueue. Reading uses the TryGetValue(key, out cached) pattern, matching the shortLivedTiles call beside it. The flag that makes TryGetSuperTile drop a tile and return false is IsStale. Eviction checks Count, then calls Dequeue().second, and otherwise RemoveOldest() on the short-lived cache. The comment "False only when both ... had nothing to give up" matches that path returning null when nothing is left.

Two cases need care. First, the same unclear name appears on longLivedTiles with a predicate in SoftRemove and on tileLookup with a key in RemoveSuperTile. So the meaning follows the receiver, not the name. It becomes RemoveAll(a => a.second == superTile) on the queue and Remove(tile.CacheKey) on the lookup. Second, the comparator and IsLongLived use two different unclear names, yet both plainly mean the tile's expiry time. IsLongLived subtracts DateTime.UtcNow, and the comparator orders tiles by it. I map both to Expiry on purpose. If the queue ordering and the long-lived classification read different times, a tile could qualify as long-lived by one clock and sit in the queue by another. A tile class elsewhere also exposes a separate Timestamp that defaults to the cache-settings expiry. Whether SuperTile has anything like it still needs a look. The comment here talks about remaining life, so Expiry is the right choice.

Edge cases stay as they are. The comparator returns 1 when b's expiry is earlier, and on equal expiry it falls back to b.first < a.first, so equal tiles keep insertion order. IsLongLived uses a strict remaining > longLivedThreshold, and it also requires !tile.IsCached. I keep both conditions exactly as they are. The check for IsRendered and its exception message stay unchanged too, as does computing isLongLived before taking the lock.

The containing SuperTile type has to actually expose CacheKey, Expiry, IsStale and IsCached. The lookup, queue and capped cache types have to offer Set, TryGetValue, Remove, Enqueue, Dequeue, RemoveAll, Count and RemoveOldest with matching signatures. I'll confirm each of those while building rather than assume it.

Tests should pin down several behaviours. Dequeue order must follow ascending expiry, with ties broken by insertion order. A stale tile found through TryGetSuperTile must be removed and reported as a miss. Eviction must drain long-lived tiles before touching the short-lived cache and return false only when both are empty. A tile whose remaining life equals the threshold exactly must count as short-lived. After removal a tile must be gone from both tileLookup and its own structure. SoftRemove must take a tile out of the queue but not out of the lookup.